When an account is synced to central, any text column whose value reads like a boolean (for example "True") arrives as "1" or "0" instead of the original text. Text values must reach central unchanged, while real boolean columns keep syncing correctly.

The helper in Extensions that turns values into SQL literals calls bool.TryParse on value.ToString(). It does this for every value that is not an enum, not only booleans. So a string such as "True" or "false" gets rewritten as 1 or 0 before the SyncRequest query runs. Actual bool properties like Acstatus need that conversion. A string property like Acnomdoc must not get it. The real fault is that the check looks at the text of the value instead of its runtime type. I will replace the parse with a type pattern, value is bool. A boxed nullable bool that has a value is still a bool, so it still converts. Strings fall through to the normal string handling. That handling probably quotes them, but I still need to check it.

In the DatabaseTests update scenario, I will set Acnomdoc to "True" next to the existing Actext change and Acstatus = false. Then I will assert that the central copy holds "True" as text and that Acstatus is still false. That covers both sides of the fix in one round trip.